Custom fields of type "L" and "N" are rendered wrongly: instead of a checkbox or a numeric box, they show up as plain text boxes. Each custom field should get the input control that matches its type, so users can enter values in the correct format.

Inside the loop over ZZCDFS.ZZCDFS, the control chosen for each custom field depends on its type code. The first branch correctly reads CDF_TP_CODE and creates a WebDateBox for "D". The next two branches, however, compare CDF_CODE against "L" and "N". CDF_CODE is probably the field's own identifier, not its type, so those comparisons almost never match. As a result, fields that should get a WebCheckBox or a WebFloatBox fall through to the WebTextBox default.

The fix is to make all three branches read CDF_TP_CODE, like the date branch already does. I'm not adding a lookup table or a switch, because the existing if/else chain is sound and only the key is wrong. There is one edge case: a field whose CDF_CODE happened to be "L" or "N" currently gets a special control. After the fix it gets the control for its real type. A test should render one field of each type, D, L, N and something else. Giving each field a CDF_CODE that differs from its type would show that the control class depends only on CDF_TP_CODE.